In the vehicle purchase bill query, when a vehicle product has no subsidy recorded, the unit price and the purchase amount come out as 0. A missing subsidy should count as no deduction, so unit price equals the dealer purchase price and the amount is that price times quantity.

The SQL computes 车辆单价 as NVL(VP.DLRPURPRICE - VP.SUBSIDY, 0). When SUBSIDY is null, the subtraction yields null, and the outer NVL turns that into 0. The same expression, multiplied by A.PUR_QTY, gives 采购金额. So any product without a subsidy row value shows a zero price and a zero purchase amount, which is wrong. The fix is to wrap the subsidy itself in NVL(VP.SUBSIDY, 0) before subtracting. I keep the outer NVL so that a null DLRPURPRICE still yields 0, as it does now.

Both columns have to change together so the amount stays consistent with the unit price. I leave the separate 补贴价 column as raw VP.SUBSIDY, so it can still display empty. A test should cover four cases: subsidy null with a price, giving the full price and price times quantity; subsidy present, giving price minus subsidy; price null, giving 0; and, ideally, a zero subsidy.